A non-optional dictionary entry in the parser tree currently fails whenever the input character is not a dictionary key. Input that gives a number in that entry's place should be accepted, so the following node can read the number and parsing continues.

In DictionaryNode's matching code, once there is input, the character is lowercased when matching is case-insensitive. The code then sets match from whether cDict contains the character. For a node that is not optional, a digit that is not in cDict never matches, and parsing goes down the no-match path. The wanted behaviour is that a digit may stand in for the entry. In that case this node should stop quietly and leave the character unconsumed for the next node. I think the simplest way is an early return of false, taken only when there is no match, the node is not optional, and char.IsDigit holds. I prefer this to adding digits to the dictionary, because the node itself should not treat a number as an entry. I'll also update the constructor's summary comment to describe the new rule.

Some things still need a look. Callers need to read a false return here as "let the next node try" and not as a hard failure. I also need to confirm that the input position is not advanced before this return. A test should check three cases: a digit in place of a required entry is parsed by the following node, a non-digit non-key still fails as before, and optional nodes are unaffected.